The identification mode that edge nodes and devices are configured with (Alias, Name, or NameAndAlias) is not reliably applied to what goes out on the wire. Births can be filtered under the wrong mode, and an alias manager keeps whatever mode it had when it was first created. Separately, when a node dies, every remembered metric is reported to every metric subscriber, even those whose filter never selected it. I want births, data and commands to carry name and/or alias exactly as the configured mode says. I also want death notifications to reach only the subscriptions that match each metric, so consumers can rely on both.

The end-to-end test for consumer writes only covers the default identification mode. It checks that writes reach the node and the device and are echoed back. It never looks at the bytes on the wire, so nothing shows whether a producer set to Name or NameAndAlias actually publishes that form. The test's protobuf model, BMetric, also has no Alias field, so the test side could not tell alias-bearing metrics apart anyway.

I see two reasons the mode can drift. First, PublishNodeBirthPayload and PublishDeviceBirthPayload do not set VersionBDynamicKnownMetricStorage.ThreadMetricIdentificationMode before publishing. The birth is filtered on that same thread, so it runs under whatever mode the thread last had. Data publishing already sets this. Second, when the known-metric storage looks up an alias manager, it calls GetAliasManagerParameters only when the manager is new. A mode set on the node or device after that first lookup is therefore never seen.

The fix follows the existing data path. I set the thread mode at the top of both birth publishers, before the provider is called. In the storage, I create a missing manager plainly, then read the parameters and assign MetricIdentificationMode on every call, whether the manager was new or already there. An alternative would be to pass the mode explicitly through the publish calls. That is a wider change, and the code already relies on the thread-static for data, so I keep one mechanism.

For the death path, the subscription dictionary loop already has each entry's filter. I add a Match check on the component type, IDs and metric path before invoking the callback. I keep recording every path before filtering, because the filter decides at death time which subscriber sees which path. The comments need to say this. ConsumerTests should stop the edge node and assert, for each subscription, that the death carries only the names its filter selects, including Node Control/Rebirth for the wildcard-group filter.

The consumer-write test becomes a theory over the three modes. The device needs the mode set as well as the node. A wire tap on spBv1.0/g3/# collects the messages. For each one I deserialize the payload and skip bdSeq. I then reduce each metric to its message type plus "name" and/or "alias", take the distinct forms, sort them ordinally and join them into a string. Reading too early is a risk, so I wait until both NDATA and DDATA have appeared. NBIRTH legitimately shows a name-only form, because Node Control/Rebirth carries no alias. The expected strings should fix all of this per mode. Alias means births carry name and alias, while data and commands carry alias only. Name means name only everywhere. NameAndAlias means births and data carry both, while commands from the consumer carry alias.